Players lose their gold dust match cost as soon as the cost check passes, even if they then decline the immunity warning and never fight. Backing out of that prompt should cost nothing, and the dust should only be charged once a battle actually starts. Also, when the daily node highlight is filled in, its button does not show, so players cannot use the highlight.

Right now the handler that runs after the match cost check returns early when isSuccess is false. Otherwise it parses matchCost's text and calls InventoryHelper.Add with -cost of ITY_GOLD_DUST. Its comment says this happens before the immunity prompt whatever the player chooses. So a player who still has immunity ticks sees the prompt after being charged, and declining it leaves the dust gone. The fix is to charge inside OnDialogImmunityResponse, just before excludedSummaryIds is cleared and LoadPvPTransition starts the battle. There I read the inventory max straight from Player.Instance.UserState.InventoryMax instead of a local. I keep the same "OnMatchCostCheck" reason string so the records look the same.

The risk is the branch where GetImmunityTicksLeft() is at most zero and the battle starts without asking. I need to check that this branch goes through OnDialogImmunityResponse. If it starts the transition another way, the dust would never be charged there. The cost is now read from matchCost's text when the player answers, not at the check, so that label must not change while the prompt is open. Separately, the daily node setup sets dailyNodeHighlightName and its left twin but never activates dailyNodeHighlightButton, so I turn it on there. Tests should show no dust change when the prompt is declined, exactly one deduction when it is accepted, and one deduction on the no-immunity path.